Trimming a control point off either end of an environment path leaves its sampled nodes out of step with its control points. Removing the first point leaves a duplicate start node and can shift the segment indices. Removing the last point keeps nodes from the dropped segment. The path should start and end exactly on its new end points, with indices that still match the node list.

When the first control point is removed, the code keeps nodes from segmentsIdx onward and then inserts pointList[0] at the front. The node at segmentsIdx is already the new first control point's node, so the path starts with that point twice, and every later node sits one slot further on than the indices expect. The fix is to start the kept range at segmentsIdx + 1, with a count of Count - segmentsIdx - 1, so the inserted point takes that node's place. The rebase then reads segmentIndices[0] after the index list has been edited. I don't want the offset to depend on what that entry holds at that moment. I'll subtract segmentsIdx, the same offset used to trim the nodes, so the new first control point lands at zero, as the comment says.

When the last point is removed, tailIndex is the last control point's index minus one. That keeps the nodes of the segment being dropped. It should be segmentIndices[Length - 2], the new last control point's node, which then probably gets replaced by the appended point. I still need to check how tailIndex is used below, as a count or as an inclusive bound, to be sure this gives no duplicate there either. A test should trim each end of a path with three or more points and check three things: no two consecutive nodes are equal at the joins, the first and last nodes equal the new end points, and each segment index points at its control point's node.